Opening an incoming file while the bootloader is busy waiting or cancelling still goes through whenever the simple or extended view is active. The bootloader guard should apply in every view, so a file that arrives mid-bootloader operation is dropped and the window stays in the background.

In OpenMhx the guard accepts the file if either the simple or extended view is active, or if _firmwares.CanUpdate holds and BootloaderStatus is neither Wait nor Cancel. Because the view test sits on its own side of the OR, the bootloader state only matters on the firmware-update path. In the simple or extended view, a file arriving while BootloaderStatus.Wait or BootloaderStatus.Cancel is set still brings the window forward and gets processed, probably cutting into a running bootloader sequence.

The fix is to regroup the condition: the three "may accept" reasons (SimpleView, ExtendedView, CanUpdate) form one alternative, and the two bootloader flags become a separate requirement that must hold on top of it. I also update the comment so it says the bootloader state gates every case. A test should check that both views reject a file during Wait and during Cancel, still accept it when both flags are clear, and that the CanUpdate path behaves as before.